The central-passwords screen test builds its unrestricted record with a password encrypted under a real key. That ties a visibility test to the encryption routine. I want it to stay focused on which records appear, with encryption checked in its own test.

This test registers two entries for the same company. One is "RESTRITA", under group 2 with login "restrito". The other is "LIVRE", under group 8, and it gets a password built with Criptografia.Criptografar and a key placeholder. Nothing in the checks I care about here seems to need a real ciphertext. The only effects are an extra using for GalmeLio.Funcoes.Seguranca and a coupling to the cipher: if that routine or its keys change, this screen test could break for reasons unrelated to the screen.

I'll drop the senha argument so cadastrar falls back to whatever it normally stores, probably a default or empty value. I'll also remove the unused using. The encryption round trip moves to a separate test. That test should pin down that the same key returns the text, that the ciphertext does not contain the plain text, and that another key does not return it. Saving and installing a certificate with its password belongs with the form that captures it. I still need to check that no assertion in this test reads the password column.